The hazard model's per-site and deaggregation code is incomplete and does not build. It calls a site-effects step that does not exist, names a nearest-neighbour interpolation option that is probably not spelled that way, and reads a count of seismogram-maximum percentiles that nothing provides. Single-site hazard is missing too. Separately, the check that snaps a requested site to the closest listed site runs on grid-type models instead of list-type ones. What is needed: hazard and site-amplified intensity computed at any one site, in a way the deaggregation adds up to, and snapping done only when sites come from a list.

Right now the deaggregation loop already calls getAccelerationWithSiteEffects with the rock intensity, the period index, a rock reference level and the site-effect and sigma functions, but nothing defines it. The same loop picks a class centre with TipoInterpolacion.MAS_CERCANO, which is probably not the member's real name; VecinoMasCercano is what I will use. Both have to be resolved before the class builds at all.

The site handling is keyed the wrong way round. ValidateDataForDIS tests TipoSites = Malla and then calls Site_List.ClosestSiteIndex and moves Sitio onto that entry. The reader for data files fills a regular grid from origin, increments and point counts for Malla, and a filename otherwise, so a list of sites belongs to Lista. The snapping therefore belongs to list-type models, and the comment above the validation call has to say "listed site". The output branch that prints the site position through SacaIndices with BILINEAL sits behind the same Malla test. I am keying it to Lista as well, so that it follows the validation. Whether SacaIndices gives useful indices on a list-type model still needs a look.

For single-site hazard I want a routine that mirrors the deaggregation closely enough that the two agree. For each active source it takes the attenuation model that applies at the site and pulls the event set with 9 magnitudes, the count GetDisGrid and frmEventSet use. For every spectral ordinate and intensity level it multiplies in each event's non-exceedance probability per time frame, into the source's slot and into slot 0 as the total. I could have tried to reuse the map loop, but that one is organised around the whole grid. A focused per-site function keeps the event set and model choice the same as in the deaggregation, and that match is what makes the deaggregation sum to the site total. The same pass keeps, for each ordinate and percentile, the largest inverse-CDF intensity with its source, magnitude and distance, the distance measured with the model's DistanceType.

Site amplification looks up the transfer function at the rock reference level. That level is the central rock intensity at the model's MinValidPeriod, and it is computed only when site effects exist. The amplification scales the central value and the truncation bounds. For a lognormal the dispersion is in log space, so a multiplicative shift leaves it alone, and the site sigma is added in quadrature. Scaling it by the amplification would be wrong. For other distributions the dispersion is scaled with the amplification. With no site effects the rock variable comes back unchanged, and with no sigma function the sigma is 0. The site-effects grid is closed once both functions have been read.

The percentile count is a shared property that returns 0 while SmxPercentiles is Nothing and its upper bound otherwise, since the array is used from index 1. Because of that 0 case the results object and the percentile loop are safe before a .smx setup exists.

Tests should pin down several things. With one active source and no site effects, slot 0 must equal the source's slot. Summing the deaggregation at a site must reproduce the per-site non-exceedance. A lognormal amplified by a known factor keeps its log-dispersion when there is no sigma and grows in quadrature when there is one. A list-type model must snap a nearby point onto the closest listed site, and a grid-type model must leave it where it is.